Some method signatures in the OM ledger code run very far past a sensible line width. FnInsertInstLdgrEntry declares eleven parameters across two overlong lines, and FnDeleteInstLdgrEntry puts all six of its parameters on one line. They are hard to read in the editor and in review, and they clash with the wrapped signatures being adopted in the neighbouring DAL classes. I want these declarations wrapped to a readable width. Names, types, defaults, order and behaviour must stay exactly as they are.

FnInsertInstLdgrEntry takes strUnqID, strLdgrXML and nine Optional parameters: strDelXML, strFASHdr, strFASDet, strSrc, strLang, StrErrMsg, AllowOverride, strFlag and objExtra. Today the declaration sits on two lines, the first of which is very long. FnDeleteInstLdgrEntry has six ByVal strings on a single line. Neither body has a problem. The need is only readability, and keeping this file consistent with the DAL classes, where FnInsertMiscTran, FnModifyMiscTran, FnGetSTDET, FnGetGLHead_BVP_ST and FnLine are getting the same treatment.

The plan is to break each parameter list at a comma and continue on an indented line, using VB's implicit line continuation after a comma. That needs no underscore and matches the style in the other files. I considered regrouping the parameters, for example by wrapping them in an options object, since the long Optional tail hints at that. I'm rejecting it: every caller would have to change, including any that pass arguments by position, and the goal here is layout only. So I keep every name, type, Optional default (the "" strings, False for AllowOverride, Nothing for objExtra), the parameter order and the String() return type exactly as they are. Each break goes after a comma, never inside a default value or between "Optional ByVal" and the parameter name. Both method bodies stay untouched.

There is no runtime behaviour to test. What I need to confirm is that the project still compiles and that any callers or overrides of these two methods, which still need a check, resolve the same way as before. An existing test that inserts and then deletes a ledger entry, if there is one, should pass unchanged. In particular, the delete path should still return {"-1", "", "0"}.